In SplashLoad's GUI code, the variable that picks which face image to draw is named `rndFace`, though nothing about it is random. It is derived from `totalDistance` and capped. The name misleads readers. Rename it to say what it holds, with no change in behavior.

In the else branch, `rndFace` is set to `totalDistance / 100000f`. It is clamped to 9 when it goes above 9, then cast to int to index `face` in the GUI.Box call. The name suggests randomness, probably because `Random.value` sits on the same line. But that randomness only jitters the box rect by less than a pixel, as the comment already says. The value itself is a distance-driven index into `face`, so I'm renaming it `faceIndex`. This matches the other naming cleanups going on alongside it, such as `promptTop` and `singleplayer`.

It's a local variable, so nothing outside the method changes. The comparison, the clamp to 9, the `(int)` cast and the shake rect all stay as they are. I'm not touching the bounds. Whether `face` really has at least ten entries, or whether a negative distance could occur, are separate questions. No new test is needed beyond confirming it compiles and the splash face still steps with distance.